The level-object tests find the missile, frog or serious bomb a level sends in by asking the engine for any live object carrying a given script type. That is loose. A script such as the bomb's is used both for bombs and for Sam's grenades, and the frog's punting script could sit on other objects, so a test may grab the wrong thing. The tests should pick out the exact prefab each case is about. They should also depend on fewer engine helper calls, such as preset vectors and type-based scene searches, so they behave the same wherever they run.

Right now `Incoming<T>` polls `Object.FindObjectOfType(typeof(T))` up to 150 times, waiting 0.1 seconds between tries. It then checks that the object is more than 10 units ahead of the player and returns it. The only thing that says what to look for is the component type. That is ambiguous, because `SeriousBombScript_SS` is used both for the level 9 bomb and for the grenade in the level 15 Sam fight, and `PuntableScript_SS` probably sits on more than frogs. A type search returns whichever matching object the engine happens to list first, and that is not necessarily the thing the test means.

I'll have each caller pass the prefab name: "missile", "frog" or "seriousBomb". The helper will then look for `prefab + "(Clone)"` with `GameObject.Find`. The spawned copies come from instantiating a prefab, so they carry that suffix, and pooled copies probably keep the name when they are reused. The distance check moves to `thing.transform`, and the helper returns `GetComponent<T>()`, so callers still get the typed script they use for `Launch`, `SetBombType` and the position changes. I'm keeping the type parameter and not returning the GameObject, because the call sites work with the script directly.

I'm also making the tests lean on a smaller set of engine calls. `Vector3.right * 1.5f` becomes an explicit `new Vector3(1.5f, 0, 0)` in `Front` and in `ToSam`, and `Vector3.zero` becomes `new Vector3()`. The values are the same, so no test's meaning changes. The play tests get the same treatment: `Mathf.Max` and `Mathf.Min` become `System.Math` calls, and their missile check moves to a name lookup too. That test first deactivates any parked "missile(Clone)" objects so that the one it finds is the freshly launched one.

There are edge cases to keep in mind. `GameObject.Find` only returns active objects, which is what the old type search effectively relied on as well. If several clones with the same name are live, it returns one of them, and the helper's distance assertion then guards against picking up one that is already near the player. If nothing turns up within the 150 tries, `thing` is null and `thing.transform` throws. The old code also failed in that case, with the same exception, so a timeout still fails the test. If a prefab ever loses its script, `GetComponent<T>()` gives null and the caller fails on first use. That is acceptable, but the names have to match the prefab names exactly, and I should check them against how the level builder names its effect and object prefabs.

Every caller of `Incoming` changes together: the level 3 missile, the level 7 frog, the level 9 serious bomb, and both lookups in the level 15 Sam fight. No caller should be left on the one-argument form. I'm not touching the `Level` setup, `Ahead`, `Obstacle` or the kicking helpers beyond the vector construction.

The tests should still check what they checked before, now on the right object. In level 15 the grenade must be the seriousBomb clone that `SetBombType(3)` turns into a grenade, not some other bomb-scripted object. The frog must be found more than 10 units ahead before it is moved. The missile and bomb cases must keep their score and health assertions. The zero-velocity bomb must still leave the player at health 3, with the bomb inactive, after it is launched at `Front`.